The "no server" test in CoreTests simulates an unreachable backend by hand. It opens and closes a raw TCP listener and points the API URL at the freed port. I want the test to express "the server is down" through the shared test server instead. That keeps the test short, consistent with the other tests, and independent of low-level socket tricks.

Right now WithNoServerEveryFailureCallbackRuns grabs a free loopback port with a TcpListener and writes it into GameConfig.API_URL. It then stops the listener, so any request hits a closed port and every failure callback should fire. This duplicates plumbing that the GameTest base class's Server fixture probably already owns. It also means this test rewrites the global API URL on its own. Since the fixture already points the game at its server, stopping that server gives the same unreachable endpoint without touching sockets or the URL. I'll replace the block with Server.Stop() and drop the System.Net and System.Net.Sockets usings.

I still need to check that Server.Stop() really releases the port and makes connections fail quickly, rather than hanging. I also need to check that the fixture restarts the server, or builds a fresh one, for the next test. Tests that still need their own endpoint, like StartTests, now start a dedicated WorldServer, set API_URL to its port, and stop it at the end. The test should keep asserting the full log order: each call's failure callback and then the request failure.